The server tests send the game start's stat events over a real async HTTP client, which is registered by hand into the shared container. The tests should not send any stats out. They should still get every other real service, and they should no longer depend on that ad-hoc registration.

Today the static constructor of ServerTests registers Server.Auxiliary.AsyncHttpClient as IAsyncHttpClient on the existing TheGame.ioc. It swallows the ArgumentException thrown when something has already registered it. The point is that the start's stat events have a client to go through once the network services build. So the tests really send stat traffic, and they rely on whatever state TheGame.ioc is already in.

Instead I build a fresh IoC. I let every IServiceInitializer found by ReflectionUtility.forAllTypes register into it, except Game.Stat.StatServiceInitializer. Then I register IStat as a DispatchProxy of the existing Nothing proxy, which already swallows the game-settings calls, and assign the container to TheGame.ioc. Skipping the stat initializer rather than overriding it later avoids a duplicate-registration error, which the old catch probably hid. To hand over a ready instance I need a small IClassFactory that returns a given value. The Nothing doc comment should now mention stat events too. I still need to check whether anything else needs IAsyncHttpClient. A test should pin down that starting a game raises no stat-related network calls.